The pending-task detail page under /TaskManage/MyPending does not show the application number, and its "send back" link only carries the task id. Reviewers want to see which application they are looking at. The send-back action also needs the application number and source record, so that the returned task can be matched to the right application. The test for the detail page should require both: the number shown in the details table, and a full send-back link.

Right now the detail test opens MyPending with only taskId and categoryId. It checks the heading, the 户名 and 地址 rows, the ID card text, and the two image preview links. For send-back it only asserts that "/TaskManage/BackTask?taskId=" followed by the task id appears somewhere in the page. That loose check passes even if the link has nothing after the id, so nothing guarantees the back action gets the application number or the source record. The page also never has to show the number to the reviewer.

I'm changing the test first so it states the wanted behaviour. The request will pass taskNo as well, since the page probably picks it up from the query, like categoryId. The test then expects a 申请编号 row holding apply.TASK_NO, in the same th/td markup as the other rows. It also expects the full BackTask link with taskId, taskNo and sourceId. The ampersands are written as &amp; because the link sits in an HTML attribute and will be encoded. Matching the exact string pins down the parameter order and the encoding.

The controller action and the view for MyPending still need a look. They have to accept taskNo, render the new row, and build the back link with apply.SOURCE_ID. BackTask itself probably has to take the extra parameters too. The rest of the test stays as it is: the MyPendingCheck RevokeTask check, PreviewImg, and CommitTask with sourceId.